The attribute-computation methods do not agree on which attribute flag marks a computation as still outstanding. This file clears `tAttributeFlags.att_computed`. Sibling files clear `FlagNeverRead`, `Computed` or `INVALID` instead. The file also pulls in namespaces such as `TypesLibrary`, `DebuggerLayer`, `UI_MainWindow` and `CWBaseDefinitions` that it does not need. Every computation should clear the same "computation pending" flag that the attribute store sets. That way a finished computation is reliably recognised, and the code compiles against the single shared flag enum.

Each `StartCompute_attrIdx_tbVorFlow72_0_…` method in this file runs a switch that writes a label. It then calls `me.AttributeDelFlags(attr, idx, tAttributeFlags.att_computed)` and finally `me.AttributeInformObservers(attr, idx)`. The producer/consumer store puts `tAttributeFlags.ComputePending` on every attribute whose table entry has a `StartCompute`, and it computes an attribute on request while that flag is set. The flag cleared here has a different name from the one set there, and the siblings each use yet another name. So a computed attribute can probably stay marked pending, or the code fails to compile against the shared enum.

I will rename every clear in this file to `ComputePending`. I prefer this to adding aliases such as `att_computed` to the enum. Several names for one bit are exactly what caused the drift. The ordering stays the same: the flag is cleared only after the switch has written the label, and observers are told afterwards, even when no case matched. I will update the explanatory comment so it names the new flag. I will also drop the unused `using` lines, keeping `Types` and the `DeviceDriver.*` namespaces.

The sibling files need the same treatment. That means renaming `FlagNeverRead`, `Computed` and `INVALID`, replacing `eOnOfflineIdx.ONLINE` with `OnLine`, and removing stray usings and the log4net logger. Other files may still use the old names and need a search.

A test should check three things. An attribute with a compute method starts with `ComputePending`. After computing, the flag is gone even on the unmatched-case path. Observers are called once and see the cleared flag together with the final label.